Opening a story list file that exists but can't be read, such as a truncated or malformed XML file, should not quietly leave the main window in a confusing state. Today the user gets no clear message, the list may be replaced by an empty placeholder, and the remembered file name can be left wrong. The wanted outcome: a readable file loads and opening reports success; an unreadable one shows a message and keeps the current list and its path. Also, when a save fails while the user is being asked to save before closing or moving on, that failure should not be treated as a successful save.

Right now xmlFileOpne takes a name, either from _strStoryDiagramBaseFile or from the open dialog, builds a CLilac and assigns xml.dbSelect() straight to _dd. It then calls RefreshEx, sets bSave to true and returns bRet. I don't see bRet being set to true on the success path, so callers probably can't tell a successful open from a cancel. Before the call, fileOpen_Click always clears _strStoryDiagramBaseFile so that the dialog appears. If nothing gets opened, the old name is lost even when the old list is still on screen.

The data class is being changed so that dbSelect throws when the file exists but can't be read. A missing file still gives an empty list, so save can create it. I should check that this variant's dbSelect really throws this way. I'd rather catch the exception here than test for a null result. That lets me show the reason in a message box and return false before _dd, RefreshEx or bSave are touched, so the current list stays as it was. On failure the method empties the name. On success it sets bRet to true. fileOpen_Click keeps the previous name and puts it back whenever xmlFileOpne returns false, which covers both a cancel and an unreadable file.

Two more things come along. In the save-as path, the catch used to store strBase unchanged after the name handling failed. It should fall back instead to the name picked in oDialog, so the stored name matches what the user chose. In both places that ask "save before continuing", bSaveType was set from xmlFileSave() and then forced to true. That made a failed save look like success. Dropping the override lets the real result decide. I still need to check what each caller does with a false bSaveType.

A test should save a two-chart list to a temp file and open it in a fresh window, then check that the names are there. Next it should pick a truncated XML file, close the error message box, and confirm that the list and _strStoryDiagramBaseFile are unchanged. A cancelled dialog should also leave the name in place.